The sample Sigma300 filter plugin writes a stray `<parmram>` line into its parameter XML. It sits in the middle of the param list, between slew_rate and attack_rate, and nothing closes it. The output should be a clean, well-formed parameter block that downstream parsing can consume.

The generator builds the XML one string at a time in `lines`. After the dB_target and slew_rate params it computes `pin2` from `this.Uid` and `this._pinDefinitions[1].Name`. Then it emits a bare `<parmram>` before the attack_rate, release_rate and attack_level params. Nothing in the visible lines closes that element. The tag name also looks like a typo. In this position it opens an unclosed element, or at best nests the later params under a block that makes no sense. Either way the document is probably malformed, or it parses into the wrong structure. I'll confirm by checking how the opening and closing of the surrounding param block are written elsewhere in the file.

The fix is to drop that one line. I won't turn it into a matched open/close pair, because the later params belong in the same flat list as the earlier ones. Adding a wrapper would only invent a structure that no reader expects. A test should generate the lines for a sample instance and parse them as XML. It should then assert that attack_rate, release_rate and attack_level appear as siblings of dB_target and slew_rate, and that no `parmram` element exists.